When decrypting, if the extension entered for the output is the same as the encrypted file's own extension, the decrypted output is written to the same name as the file being read. That can clobber the encrypted file and lose data. Instead, the user should get a message asking for a different extension, nothing should be written, and no "written" confirmation should appear.

DecryptFile currently hands the path, password and extension straight to crypter.DecryptFile. Afterwards it returns OutputPath(path, extension), the same name FileCrypter builds by replacing the original extension. When the chosen extension equals the encrypted file's extension, that name is the input file itself, so decrypting can overwrite the very file it reads. I will compute the output name first and compare it with the input case-insensitively, since file names on Windows ignore case. On a match I show a message box asking for a different extension and return null without calling the crypter. Checking before the call, rather than catching a failure afterwards, keeps the file untouched.

The button handler currently concatenates the step's result with " を書き出しました．". A null would produce a misleading confirmation, so it has to skip that message when the result is null. A test should encrypt a file with ".des", decrypt it with ".des", and check three things: a message box appears and gets dismissed, the result is null, and the encrypted bytes are unchanged.